The shared brick base class keeps each brick's geometry list in a protected backing field named `ch`. The name says nothing about what the field holds, which makes the panel code hard to read. Give it a clear, descriptive name in every brick class that uses it, and keep behaviour unchanged.

`EtoBrickBase<T>` stores the brick's current geometry in `protected T ch`, and the `Value` property reads and writes it. Writing through `Value` raises `OnPropertyChanged`. Every derived brick assigns the field directly so that no notification fires. The constructors do this, for example `EtoExtrusionTubeBrick` and `EtoSphereBrick` in this file, and so do `SetProperties` and `RefreshProperties`. The write has to stay a direct field assignment. Switching these sites to `Value` looks tidier, but it would raise property-changed events during construction, and it is unclear whether that could reach the replace-object handler. So I rename the field to `currentValue` and leave every site's semantics alone.

Because the field is protected, every subclass breaks until it is updated. That covers point, line, curve, circle, plane, brep, surface, cone, extrusion, and cylinder bricks, plus any others that still need a look. A successful build is the main check. A test only needs to confirm that constructing a brick does not raise PropertyChanged, and that `Value` still returns the list it was built with.